The generated XML can contain a services element for a person who has no child service records. This happens when all of that person's rows have NRSERV of zero or less. Every services row should have matching service children, so the output stays consistent for whatever consumes it.

Right now the "services" table is filled by selecting distinct CCNP values from the whole table with no filter. According to the existing comment, this query has no NRSERV filter, so a person whose rows all have NRSERV of zero or less still gets a services row, and nothing hangs off it. The fix is to apply the same condition, X.NRSERV > 0, to the distinct-person query. That way the set of parents matches the set of people who actually have children. I could instead drop orphans after filling, or loosen the child filter. But changing the child filter would alter which services are exported, and post-filtering adds code for something one WHERE clause handles. I'll update the comment as well.

I still need to check that recoveryAmbService really uses exactly NRSERV > 0 and not something like >= 0. If it differs, the two sets still won't line up. Rows where NRSERV is NULL drop out under either query. A test should feed in a person with only non-positive NRSERV rows and assert that no services element appears for them. A person with at least one positive row should still appear exactly once.